Ad banners whose start or end time falls in the afternoon or evening (for example "13:00:00") are treated as not valid and never shown, even though the data is well-formed. Banner times should be read as 24-hour clock values so that every hour of the day works.

In AdTableManager, each banner's BanStart and BanEnd strings go to DateTime.ParseExact with the pattern "MM/dd/yyyy hh:mm:ss" and a null provider, so the current culture is used. Lowercase "hh" is the 12-hour hour field, and the pattern has no AM/PM designator, so it accepts only 00 through 12. Any hour from 13 to 23 throws. The surrounding try/catch turns that into an invalid banner instead of a crash. The existing comment even describes this behaviour. The fix is to switch both patterns to "HH", the 24-hour field, and to update the comment so it says malformed values still make the banner not valid.

Adding "tt" instead would be wrong, because the data has no AM/PM marker. The catch path stays as it is. Tests should pin down that "13:00:00" and "00:30:00" parse, that "12:00:00" means noon, and that a garbage string still leaves the banner not valid.